Enemy setup and hit code are cluttered with redundant conversions. Child lookups ask a Transform for its own .transform, and the life-bar fraction multiplies by 1f before dividing. This makes the types harder to read, and the same pattern recurs across the enemy scripts. The wanted outcome is simpler, equivalent code: the same targets found, and the same life-bar fractions passed to the level.

In Start, Enemy resolves thePlayerTransform, theTarget1Transfrom and theLifeBarPosTransform through FindChild and then calls .transform on the result. FindChild already returns a Transform, so that call only hands back the same object. In the hit handler, SetEnemyLifeBar gets life * 1f / fullLife. The neighbouring argument cut / fullLife already relies on floating-point division, and the Zombie comment gives 45 of 180 as 0.25, so fullLife is probably a float and the multiply adds nothing. I still need to check the declared types of life and fullLife in this class. If both were ints, dropping the multiply would silently make the fraction 0 or 1. I will apply the same simplification in EnemyMap3 and Zombie so the scripts stay consistent.

One behaviour shift needs attention. If theTarget, theTarget1 or LifeBarPos is missing, FindChild returns null. Today the trailing .transform turns that into an exception inside Start. Afterwards, null is stored and the failure shows up later, where the field is first used. The comment that says Start throws probably needs rewording. A test should check that the life-bar arguments for a known life, fullLife and cut stay identical, and that the stored transforms are the named children.